The custom modules form is hard to maintain because its code reaches every control and field through opaque two-way alias properties whose names mean nothing, such as GkiZotW79HU for the tree, VM7ZorgORAk for the tooltip and M01Zoy53gK4 for the section arrangement. Some backing fields are misnamed too: the field that remembers which node's tooltip is showing is called _favoritesContainerNode. The form's code should name its controls and state by what they are, with no alias layer, so it can be read and reviewed. The form's behaviour must not change.

Right now the form keeps its real state in fields such as treeView1, toolTip1, button1 to button10, _sectionModules, _mdlFavoritesContainer and _favoritesContainerNode. It then adds a matching set of get/set properties with unclear names, like GkiZotW79HU, VM7ZorgORAk, M01Zoy53gK4, rHCZo6oiCnW and EwEZov94N2a, and the handlers in the partial files go through those. In this file that covers a lot: the drag-and-drop handler, UpdateSM, the checked handler, the tooltip logic in treeView_MouseMove, MoveDown, MoveUp and treeView_MouseUp. They all read and write the tree, the tooltip and the section arrangement only through the aliases. Behaviour is fine. The problem is that nobody can tell from a line like `this.VM7ZorgORAk.Show(_node.ToolTipText, this.GkiZotW79HU)` what is going on.

The aliases are thin wrappers over single fields, and the same names appear across several partial files: the selection helpers, UpdateControls and the remove handler all use them. So I don't want to fix just one file. I'll rename the backing fields to meaningful names where the current name is generic or wrong, then delete the alias block. treeView1 becomes treeView and toolTip1 becomes toolTip. The numbered buttons get names from their roles, like upButton, modifyButton and runButton. _mdlFavoritesContainer becomes _userModulesGroup, and _favoritesContainerNode becomes _toolTipNode, because treeView_MouseMove only uses it to remember the last node whose tooltip was shown. After that, every use site points straight at the field. I could instead keep the aliases and only add nicer ones next to them, the way `treeView => treeView1` and `_userModulesGroup => _mdlFavoritesContainer` already do. But that keeps two names per field and still leaves the confusing names in use.

In this file the work is mechanical. GkiZotW79HU becomes treeView, VM7ZorgORAk becomes toolTip, EwEZov94N2a becomes _toolTipNode, rHCZo6oiCnW becomes _userModulesGroup, and the assignment at the end of UpdateSM writes _sectionModules directly. One detail needs care. _userModulesGroup is currently a getter-only property, and treeView_MouseUp assigns null to the container through rHCZo6oiCnW. Once _userModulesGroup is the field itself, that assignment works directly and still clears the same storage.

Everything else has to move together or the build breaks. That means the field declarations and the removal of the alias block, plus the other partial files that use the aliases: the selection helpers, UpdateControls and removeButton__Click. The designer code that creates the controls and wires events through treeView1, button1 and the rest probably needs the same renames. If the form has a resource file keyed by control names, I need to check it so layout and text still load. Handler method names like treeView_DragDrop don't change, so event wiring through method names is unaffected.

Some edge cases must survive the rename. In treeView_MouseMove the tooltip should still show only when the pointer enters a different node, and should hide when there is no node under the pointer. UpdateSM still has to rebuild the arrangement from top-level nodes in tree order and replace _sectionModules as a whole. The drag-drop paths still insert at the target index read after Remove and then reselect the dragged node. MoveDown and MoveUp still refuse to move past non-USER sections and leave the last module of the last section in place.

Since I'm not aiming to change behaviour, tests should pin down that nothing changed. Dragging a node onto itself only selects it. Dropping within user sections rebuilds the arrangement in tree order. MoveUp on the first module of the first section and MoveDown on the last module of the last section do nothing. Hovering across nodes shows each tooltip once. Releasing the mouse with no selection clears the user group and refreshes the buttons. A quick build plus a search for any leftover alias name will confirm the alias block can go.